On the powered area setup page for auto-tune, the power-off brake warning is added to the important notes each time the page loads. Navigating away and back shows the same warning several times. The note should appear once per page instance while still appearing for IP axes.

The load handler reads the DataContext as an AutoTuneVM. When that is non-null and IsIP is true, it appends a ListItem holding the brake warning to InportantNotesList.ListItems. WPF probably raises Loaded again whenever the page is re-shown, for example after navigating back or when a tab is reattached, but the control and its notes list persist. Each load therefore appends another copy of the same warning.

I could search ListItems for the text before adding. That is string matching against nested Run content, and it is fragile. A private bool, m_brakeNoteAdded, is set when the note is inserted and checked in the same condition, which is simpler. It stays false if the first load has no view model or IsIP is false, so a later load with an IP axis can still add the note. A test should raise Loaded twice on an IP axis and assert the notes list grows by exactly one item.